Several lookup and query methods in the WCF contracts service hold a result in a local variable only to return it on the next line. One of them, the channel list lookup, also builds an empty list that is thrown away at once. This clutter makes simple methods harder to read and review. The wanted outcome is that each method returns its value directly, with identical results and identical exception handling for callers.

The methods in question do one thing each. One lists the files next to the executing assembly whose full paths contain "callLog". Others find a listener client's ID from its IP or its IP from its ID. Another returns the active client's channels, and another returns the start and end of its `timeCtrl` as a tuple. Each stores the result in a throwaway local (`fList`, `str`, `st`, `list`, `timeCRTL`) and then returns it. In the channel case, `new List<Channel>()` is created and then overwritten by `ch.GetAllChannels()`, so that allocation does nothing. In a second file, `res` is assigned and then copied into `ID` and `DevInfo.ID`, which is the same pattern.

I am folding each expression into its `return`, or into the chained assignment, and not restructuring further. The goal is readability with zero behavioural change. Things like the `Where(...).ToList()[0]` lookups or the ID lookup's use of `FindIndex` without checking for -1 could be written differently, but changing them would alter behaviour or failure paths. They belong in a separate change. The ID-from-IP path still lands in its existing `catch (Exception)` when no client matches, just as it does today. The hex formatting of the device ID is also left as it is. That is a separate matter, and this change must not touch it.

Because every expression is evaluated in the same order and the surrounding try/catch blocks stay the same, existing tests should pass unchanged. A quick check should confirm that the file listing, both ID/IP lookups, the channel list, the time tuple and the device ID produce the same values as before.